Inside the FenveZa.CommsServer namespace, enum values such as T_RESPONSE_STATUS are written with the full global::FenveZa.CommsServer prefix, even though the code already lives in that namespace. This makes the status mapping noisy to read. The code should be tidied with no change in behaviour.

In this file, the method that maps Command to Status sets T_RESPONSE_STATUS.OK for MESSAGE and returns true. It sets FAILED_TO_TRANSMIT or FAILED_UNEXPECTED_RESPONSE for FAILED_TO_TRANSMIT and CORRUPT, and RESPONSE_TIMED_OUT for anything else, returning false in all three. Each of those values carries the full global::FenveZa.CommsServer qualifier. The code sits inside namespace FenveZa.CommsServer, so the short name resolves to the same enum. I'll drop the qualifier and leave every branch and return value alone.

The one risk is a nearer T_RESPONSE_STATUS shadowing the namespace-level enum. A nested type or member with that name would make the short form bind elsewhere, so I still need to check the enclosing class before changing it. The same cleanup goes through the related request and response constructors that default Status to T_FILE_STATUS.FAIL_CRC. No new test is needed. The existing tests should still see OK only for MESSAGE, and the build should compile cleanly.